The level code still names tiles and gravity through an older enum whose names no longer line up with what the tiles are. The corner tools (round, square, corner-mode check) look at the wrong tile ranges for their second and third wall families. The acid-wall checks and the four acid cases in validation use names that do not say which way the acid faces. The level should use the same tile and gravity values as the playfield and renderer. Corner editing should work on plain, acid and titanium walls, and acid validation should check the acid walls actually placed.

Right now Level talks about tiles through `(int)Entities.X` casts and about gravity through `(int)Gravities.Normal`. The rest of the game is moving to one set of integer constants on `Entity`, with upper-case names that the renderer already switches on, and to gravity values owned by the playfield. Level is now the odd one out. Any tile ID it writes when resizing or resetting, or reads when validating, comes from a separate vocabulary that has to be kept in step by hand.

The names show the drift clearly. `RoundCorner`, `SquareCorner` and `CornerModeValid` treat three ranges as corner families: `WallNorthwest..WallWest`, `AcidUpNortheast..AcidUpWest` and `AcidDownNortheast..AcidDownWest`. The arithmetic adds `| Bit` or `& ~Bit` to an offset from the first member. That only works if each family is sixteen consecutive IDs laid out in corner-bit order, and those enum names don't suggest that layout. The acid checks in `IsAcidValid` and `IsAcidWall` use `AcidWallSolid..AcidWallSpinner`, which doesn't describe a block of acid-wall corner variants either. In validation, the case that calls `IsAcidValid(X, Y, 1, 0, 0, 1)` is labelled `AcidNorthwest`, and the one with down `(1, 0)` is labelled `AcidUp`. That makes the code hard to trust.

I'll switch Level to the `Entity` constants directly. The corner families become `WALL_0000..WALL_1111`, `WALL_ACID_0000..WALL_ACID_1111` and `WALL_TITANIUM_0000..WALL_TITANIUM_1111`, and the bit arithmetic stays as it is. The acid-wall test in both `IsAcidValid` and `IsAcidWall` uses the same `WALL_ACID_0000..WALL_ACID_1111` range, so corner editing and acid validation agree on what an acid wall is. The four validation cases become `ACID_UP`, `ACID_DOWN`, `ACID_LEFT` and `ACID_RIGHT`, paired with the side and down vectors already passed to `IsAcidValid`. The space fill on resize uses `SPACE`, the default gravity uses the playfield's `GRAVITY_DOWN`, and entry, exit and active beacon use `ENTRY`, `EXIT` and `BEACON_ACTIVE`. Keeping the enum and adding a mapping layer would fix nothing. It would just leave two vocabularies to keep in sync.

The bit tricks only stay correct if every family is exactly sixteen contiguous values, with the four corner bits meaning the same thing in each. I also need to check that `ACID_DOWN` really means its "down" side is the one at `DY = -1`, and likewise for left and right, so I don't hard-code a wrong naming. Both checks need a look against the Entity definitions. `SPACE` needs to be zero, since the playfield clears its layers by zeroing and says that gives SPACE. The comment about only the first 20 acid errors being listed stays as it is.

Other code still refers to `Entities` and `Gravities`: the editor, loading and saving, and anything else that draws tiles. All of it has to move to the new names before the old enums can go. Saved levels keep numeric tile IDs, so if the new numbering differs from the old, existing level data probably needs a conversion or a version check. The renderer is already being renamed in step.

A test should pin the corner-bit rules the editor relies on. Horizontal and vertical flips should move the single top-left bit of `WALL_0001` to the matching corner. A clockwise turn should map the two top corners of an acid wall to the two right corners. Four turns of a titanium tile should give back the same tile. A test that rounds and squares one corner on each family would also catch a family that is off by one.